Importing a file that has the archive extension but is not a real archive needs to be handled properly on the installation settings page. The user should see the import error message naming the file, and the existing zone settings must stay untouched rather than be corrupted.

Decompresser_Archive on frm_Param_Install is probably written assuming the file is a valid archive. When it is handed a plain text file renamed to .kla, it likely either throws an unhandled exception or starts rewriting the settings files before it finds out the content is bad. Either way the user is left without a clear message, and the file at Program.xml_Param_Zones could end up half-overwritten. I want the failure caught before anything is replaced, the message const_str.str_Res_Import_Erreur followed by the archive path shown once, and no further prompts.

The test sets up a fresh folder and writes the default zones with xml_Lecture_Params_Zones. It saves the file's text, writes a fake "pas une archive" file named x.kla, and calls the method while collecting every message box. It then asserts that exactly one message was raised, with that exact text, and that the zones file's text is unchanged. The production method still needs checking to confirm that the error path prompts only once.